When the season lookup fails, for example when the database is unreachable, the season determiner only logs the exception. The caller gets no error message, and the "no season" state seems to stay cached. Later calls then never retry. A failed season or option lookup should report a readable, localized error to the caller, and it should be retried the next time it is requested.

Each of the three catch blocks in the season determiner only calls LogSchreiber.SchreibeException and then carries on. The class already has a _Fehler field and a _ResourcenManager, so it has a way to pass a message to the caller. These paths just never set it, and the UI sees a silent failure. I will set _Fehler in each catch. The two season-determination blocks get "SaisonKonnteNichtErmitteltWerden". The option-reading block gets "SaisonOptionenkonntennichtermitteltwerden". Both resource keys still need to be checked in the resource files, because a missing key would probably give an empty or wrong text.

The cache for options 135 and 134 (_SaisonStandardware and _SaisonAltware) is reloaded through _HoleOptionswertAusDb only when the nullable has no value. My guess is that a failed read leaves -1 behind, perhaps as a default. That -1 then counts as a valid cached value, and the option is never read again. I will also treat -1 as "not loaded", so the next call goes back to the database. I prefer this to resetting the field to null inside the catch, because it also covers -1 coming from any other path. The catch is that a real stored -1 would be read again on every call. That seems acceptable, but I want to check it.

Tests should force _HoleOptionswertAusDb to fail and check two things: that _Fehler holds the localized text, and that a later successful call replaces the -1 with the real value.